Inside the MOD_DesignSection partial module, several references still depend on unqualified names: SetDefaultGlobal, and the Footing and FootingPile types. Every such cross-module reference should be fully qualified by its owning module, so that it resolves to the intended definition and does not depend on imports or on which names happen to be visible.

In this part of MOD_DesignSection, the ProjectInfo branch of the XML reader calls SetDefaultGlobal(GlobalXY, MyInfo) by its bare name. The pile-position loop also declares its iterators as Footing and FootingPile without a module prefix. These names resolve today only because of module-level visibility. If another module also defines a Footing type or a SetDefaultGlobal member, the reference becomes ambiguous, or it silently binds to the wrong definition. The other partial files of this module are being changed the same way, through ModMain, MOD_Footings, MOD_3D_Project, MOD_StageClass and MODwater. This file should match them.

I prefix each name with its owning module: ModMain.SetDefaultGlobal, MOD_Footings.Footing and MOD_Footings.FootingPile. I am not adding aliases or changing imports. Behaviour should not change: ResetPileXYZ still runs for every footing, and GeneratePlatePositions(True) still runs only for helical piles. So the main check is that the project compiles and that loading a project file produces the same pile coordinates as before. The rest of the module probably still contains other unqualified references that need a look.